The generate-report dialog has nothing that actually starts the asset export. Nothing runs the work that writes the selected asset's data out to the temporary XML file and then closes the dialog with a result. That work should run in the background so the dialog stays responsive and Cancel/Esc can still act. The caller also needs to know when the work could not start at all.

The form already holds what the export needs: m_db, m_AID, m_tmpXMLFile, a completion handler AssetToXMLComplete that sets the dialog result, and cancel handling that sets flags for both the generator and that callback. What's missing is the step that builds an AssetToXML and runs GenerateReportData. I'll follow the pattern the sibling dialogs use for their workers, such as DoLoad in frmLoadAsset and DoRefresh in frmRefreshDictionary. That means a private Boolean function that creates the worker object with a completion delegate, puts it on a named Thread, and starts it. I'm also setting BelowNormal priority so the UI stays responsive. Running it synchronously would freeze the form and make Cancel useless.

The return value means only "the worker was started". The real outcome arrives through AssetToXMLComplete. Construction and thread start sit in a Try that logs through Utils.LogError and leaves the result False. A test should check that a successful start returns True and ends in the callback setting the result. It should also check that a failure while constructing returns False.